On Mono, the logon that runs from the splash screen's Shown handler starts before Application.Run has begun. Under Mono the Shown event fires immediately when the splash is shown before the message loop exists. The logon should run only once the message loop is active, and startup should behave the same as on .NET.

Today the splash is set up with its FrameworkThread, FormClosed and FrameworkPreparationsDone handlers, and then SplashScreen.Show() is called directly, probably before Application.Run starts. On Mono, Show raises Shown immediately when there is no message loop yet. The logon hooked to that event therefore runs outside Application.Run, where dialogs and Invoke calls cannot behave properly. The fix is to defer the Show: I queue it with BeginInvoke(new MethodInvoker(SplashScreen.Show)), so it executes once the loop pumps messages. Moving the logon out of Shown would touch more code and change the ordering on .NET as well.

BeginInvoke needs a window handle. Reading SplashScreen.Handle forces the handle to be created, and I check it against IntPtr.Zero before posting. Whatever calls Application.Run still needs a look, to confirm that the loop starts on this same thread after this method returns. A test should show that Shown, and with it the logon, fires only after the loop is running, on both Mono and .NET.